The SMS engine's modem and message-handling code has accumulated throwaway local variables. Values are stored in a temporary only to be returned or used once on the next line, and one collection is created in GetAndProccessAllSms but never used. This makes the read loops, the command execution, the multipart joining and the send path harder to read and review than they need to be. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same AT commands, same response accumulation, same joining of message parts and same send result.

In several places the code assigns a value to a local and then uses it once. The two response-reading loops call Port.ReadExisting() into a string t and then append t to buffer. The command executor stores the result of ReadResponseNew(responseTimeout) in result and returns it. When messages are fetched, the storage-selection command is formatted into selectExp before being passed to ExecCommand. The multipart joiner computes cindex1, cindex2 and SmsNumberOfPart2 only to test each one once. The send routine stores response.Contains(SmsPCoreConst.AtCommandSentPduMessage) in res and returns it. Separately, GetAndProccessAllSms builds a new SmsCollection named smsCollection that it never reads. The collection it actually fills and works with is smsWithoutConcat.

None of this is a functional bug. The cost is readability. A reader sees a named temporary and reasonably looks for a second use that does not exist. The unused collection is worse. It has the same name as the collection the joiner iterates over, so it suggests a data flow that does not exist in that method. I still need to check that nothing later in GetAndProccessAllSms refers to it. The compiler will confirm that once it is gone.

My approach is to inline each single-use temporary at its only use and delete the unused allocation. I could go further, for example replacing processedIndex.IndexOf(i).Equals(-1) with Contains, or switching processedIndex to a set. That changes how membership is tested, and it belongs in a separate, deliberate change. Here I keep the IndexOf/Equals form exactly and only remove the intermediate names. That keeps the change mechanical and easy to verify.

Inlining is only safe if evaluation order and evaluation count do not change, so I check each case. In buffer += Port.ReadExisting(), buffer is a local, so reading it before the call makes no difference, and ReadExisting is still called once per signalled wait. The formatted storage command is still built before ExecCommand runs, and its error message is formatted in the same argument position as before. In the joiner, the IndexOf check stays the left operand of &&. It is still evaluated first and still short-circuits the part-count test. The SmsNumberOfPart getter was read once into SmsNumberOfPart2 and is now read once directly. The return statements sit inside the same try blocks, so any exception from ReadResponseNew or Contains still reaches the existing catch handlers. The send path still reports failure on any exception and otherwise reports success only when the "+CMGS:" marker is present.

Nothing else has to move. The removed names are all local and never escape their methods. The surrounding comments about PDU mode, listing status and part ordering still describe the code accurately.

Because the change is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Useful ones include the following. The read loops concatenate chunks delivered across several receive signals. The storage-selection command is sent with the requested storage name. A multipart message whose parts arrive out of order is still joined under its part 1, and parts with a different RefererNumber are not merged. Parts 2..N without a part 1 are not emitted on their own. The send routine returns true only when the response contains the sent-message marker, and false when an exception is thrown. If these pass both before and after, the refactor is sound.